Core code has picked up small maintenance debt. Several loops over DC/DC converters repeat the number of converter slots as a bare 4 instead of using one shared limit, so the count can drift between places. Some names are misspelled, such as the multi-rail restore method. A few locals are unused or only there to be returned. Clean this up with no change in behaviour, so the code is easier to read and change.

In this file, the loop that sets the On/Off configuration on each converter runs from 0 to a literal 4 and stops at the first converter that is not connected. The other converter loops across the core repeat the same bound. I want every loop to name one limit on the power architecture, PowerArchitecture.MAX_DCDC_CONVERTERS, set to 4 so that behaviour stays the same. That way the slot count lives in one place and can't disagree between the polling, recording and detection code. Deriving the bound from ConverterAtIndex is not an option here, because nothing in this file shows a way to count the model's converters. The (byte) cast on the 0xFF fallback to getOrElse probably isn't needed, since the constant fits in a byte, but I'll make sure it still compiles.

The private method ResutoreMultiRailMaster gets renamed to RestoreMultiRailMaster, and its only call site is updated with it. The local detectedModleType in the power-architecture change path is read and then never used, so it goes. Because of that, I need to confirm that reading ModelType has no side effect. The other files get the same treatment: typo renames, dropping temporaries that are only returned, and replacing the bare 4s. Any test should check that behaviour is the same. Converter iteration should still cover four slots and stop at the first disconnected one, and multi-rail restore should still restore each rail converter.